The language table in this core class is a list of raw Windows LCID numbers (1030, 1031, 2057, …) with only comments to say which language each one is. That makes it easy to mistype a code and hard to keep it in step with the rest of the code that deals with languages. The table should state its languages by name, with the same seventeen entries in the same order.

Right now `_langTab` is an int array of seventeen magic LCIDs, each explained only by a trailing comment. The project probably already has a `Language` enum whose members carry these same LCID values. If so, the table should refer to those members and cast them to int, so the array type and whatever reads `_langTab` can stay as they are. I'm keeping it a cast int array rather than switching the element type to `Language`, because changing the type could ripple into every consumer, and this is meant to be a readability change only.

The main risk is a member whose value differs from the literal it replaces. I need to check that `Language.English` is 2057 and not 1033, that `Language.Spanish` is 3082, `Language.Portuguese` is 2070 and `Language.Chinese` is 2052. The member `Hungary` has a slightly inconsistent name, but I'll use it as it is. Order matters because indexes into the table are probably used elsewhere. A test should assert that `_langTab` still equals the original sequence of seventeen numbers in order.